When a switch with an auto turn-off delay switches itself off after the delay, the switch's listeners apparently are not told. Anything that reacts to the switch can keep acting as if it is still on. An automatic turn-off should notify listeners just like a manual one.

Right now, when `_autoTurnOffDelay` is above zero, turning the switch on schedules `Invoke("TurnOff", _autoTurnOffDelay)`, and `OnDestroy` cancels that same call. `TurnOff` looks like the counterpart of the method that calls `SetActive(true)` on the switch's objects, so it probably only handles the visual side. `ToggleSwitch` is probably what updates the state and notifies listeners. The delayed call skips that step, so listeners miss the off transition.

I could change `TurnOff` to go through `ToggleSwitch`, but `ToggleSwitch` probably calls `TurnOff` itself, so that would likely recurse. Subclasses may also depend on `TurnOff` staying purely visual. I'll add a small private `AutoTurnOff` method that calls `ToggleSwitch(false)`, and point both the `Invoke` and the two `CancelInvoke` calls at it. If any `CancelInvoke("TurnOff")` call stays elsewhere, it will silently stop cancelling, so the related files and subclasses need a look. A test should check that after the delay the listeners get exactly one off notification, that turning on again restarts the timer, and that destroying the switch cancels the pending turn-off.